The esGridResultsField entity file carries using directives for namespaces it doesn't need. Across the solution, these stale imports clutter files and can cause name clashes. Its column-name constants should also be reachable from the entity class itself, without going through the metadata type.

Right now esGridResultsField imports Dravobex.ContentCentral.BusinessObjects.Entity, Dravobex.ContentCentral.BusinessObjects.TargetEntity and Dravobex.NetExt.Database. As far as I can tell nothing in the class needs them, so I'm dropping them and keeping EntitySpaces, Dravobex.NetExt and Newtonsoft.Json. Other files in the solution are getting the same import cleanup. Some of them replace namespace imports with using static or alias directives, such as XmlKeyedSection, Common, MicrosoftGraph and Group. That suggests some of these names are types inside BusinessObjects, not namespaces, and a stale namespace import could clash with them.

I'm also adding a nested ColumnNames class that inherits from GridResultsFieldMetadata.ColumnNames. Callers can then write esGridResultsField.ColumnNames.X without touching the metadata type. One thing I still need to check is whether ColumnNames on the metadata type is unsealed, because the nested class can't inherit from it otherwise. A compile of the whole solution is the real test. After that I'd run a quick check that esGridResultsField.ColumnNames gives the same constant values as the metadata class.